Orientation cycling for iso component placement gives wrong results. Accumulated rotations compose in the wrong order, so candidate orientations are off. After cycling back to the default orientation, the extents are stale, and the added-extents counter increments even when nothing was added. Orientation candidates and their extents should be correct.

In the loop that builds `_matrices`, each step takes `AlignToXAxis` of the item already transformed by the current `matrix`. It then composes that result with `PostMultiplyBy`. The new rotation is computed in the already-aligned frame, so it has to apply after the existing transform, which means `PreMultiplyBy`. The current order applies it before, so the candidate orientations come out wrong. I'd rather fix the composition order than rework how `AlignToXAxis` is fed, since the transformed input is clearly intentional.

In the cycling code, wrapping `_curIndex` back to `DefaultIndex` leaves `_extents` computed for the last rotated orientation. I'll call `GetExtents(false)` there to recompute them. I should check what the `false` argument controls before relying on it.

Also, `_addedExtents++` sits outside the branch that actually calls `_extents.AddExtents`, so the count drifts from reality. I'll move it inside that branch.

Tests should check that the composed matrices align each item in sequence, that extents after wrap-around match the default orientation, and that the counter equals the number of real additions.